GetUDFieldInfo only fills AdditionalDataList when the result type inherits from BaseEntity directly. If a caller uses a subclass of the user field definition class as the result type, the list comes back empty. Any type deriving from BaseEntity, at any depth, should get the additional data.

Today the copy into AdditionalDataList is guarded by returnValue.Item1.GetType().BaseType == typeof(BaseEntity). That compares only the immediate base type. UDFieldDefinition probably derives from BaseEntity, which would explain why it works as the result type, but a caller's own subclass of it has UDFieldDefinition as its base type and fails the check. The fields are silently dropped. I'll replace the check with returnValue.Item1 is BaseEntity, which matches any depth of inheritance and fits the as-cast on the next line. Walking the BaseType chain by hand or using IsSubclassOf would also work, but both are wordier. The comment describing the rule has to change with it. Types that don't derive from BaseEntity still get nothing, and failures are still swallowed.

In the test I'll add an empty IncidentFields class deriving from UDFieldDefinition. The existing scenario shows three fields for entity 7. I'll pin down that requesting IncidentFields for entity 7 returns three entries in AdditionalDataList.